In the report tree, selecting a node whose Tag is not a report template, such as a folder or category node, throws a null reference exception from the report-type lookup. Selecting such a node should simply show nothing, just as it does for a template with no matching employee report type.

Right now the handler takes treeView1.SelectedNode, casts its Tag to ReportTemplate with "as", and then calls reportTypeList.Any, comparing each ActualValue against currentTemplete.ReportID. If the Tag is null or some other type, the cast yields null. The lambda then dereferences it, and the handler crashes instead of falling through the "no match" path. The comment above that line already says nothing should be shown when there is no match, so a node without a template ought to count as one more way of not matching.

The smallest fix is to require currentTemplete to be non-null, ahead of the Any call, in the same isAnyMatch expression. That keeps the existing if-branch intact, and the First call inside it only runs once a template is known to exist. I prefer this to an early return because any code after the if block keeps running exactly as it does for a non-matching template. I'm not handling a null SelectedNode here, since that is a separate question. A test should select a node with a null or non-template Tag and expect no exception and nothing displayed. It should also confirm that a matching template still shows its report type.